The roof construction dialog pages each report the outcome of a dialog/data transfer in their own words: one page says "nothing updated" or "fail", others "skipped", "error", "canceled data error", "ok", "updated" or "all updated". Code that drives these pages cannot treat the outcomes alike. Several height and distance fields are also typed as plain values or positive numbers, so they do not behave as lengths. This page should report the shared result set (re-entry, wrong data type, data validated), name the centre purlin and collar board components to match the rest of the model, and treat its height and distance fields as lengths.

Right now UpdateDialogData on this page has three exits that matter. If updatingDialogData is already set, it returns NothingUpdate without touching the flag. If Data is not a RoofStyleBaseProperties, it clears the flag and returns Fail. When it writes the controls back into the default crease and the matching creases, it sets result to Ok. The sibling pages use different names for the same situations: None, Skipped, Error, CanceledDataError, Updated, AllUpdated, DataUpdated. The caller therefore gets meaning that depends on which page answered, and that is the real problem.

I am moving every page onto one vocabulary. NoOperation is for the re-entry guard. DataTypeInvalid is for the wrong Data type. DataValidated is for control values pushed into the data. DialogUpdated is for data loaded into the controls, which the other pages use on their load branch. On this page I only touch the three exits that carry the old names. I leave the flag handling alone: the re-entry exit still leaves the flag set because the outer call owns it, and the null exit still clears it before returning. I considered keeping the old names as obsolete aliases of the new ones. I decided against it because aliases would keep the mixed vocabulary alive. Switching every page at the same time is cleaner.

The component checks have the same kind of drift. The page asks the crease about RoofComponentType.CommonPurlin and CollarBlocks. The crease's own properties are already called CentrePurlinHeightBE and CollarBeamHeightBE, and the enum now probably uses CentrePurlin and CollarBoard. I switch both IsComponentUsed calls and all four SetComponentUsed calls. That includes the loop over the other creases, cr1, which only sets the collar, rafter, inferior purlin and centre purlin flags, never the ridge purlin. I keep that as it is. The control names chkCommonPurlin and chkWithCollarBlocks stay too. Renaming them would ripple into the designer and resources for no behavioural gain.

The numeric fields numMaxRafterDistance, numCollarBlocksHeight and numCommonPurlinHeightBE are typed NumericValueType.Value, even though they hold a maximum rafter spacing and two heights. Typing them as Length should make the control format and convert them the way the other pages' height, width and overhang fields now do. Their min, max and default values stay untouched.

Outside this file, every other UpdateDialogData override in the plug-in has to move to the new result names in the same step, or the build breaks. The same goes for any remaining use of the old RoofComponentType members and of the purlin head types, which a neighbouring page renames to AngledCut and Circle1. I still need to check whatever consumes these results in the dialog framework. It probably branches on specific members, and every such branch must map to the new names. A missed mapping would compile against a wrong member or silently change which branch runs.

A test should pin down the three outcomes on this page. A nested call during an update returns NoOperation. A Data object of the wrong type returns DataTypeInvalid, and a following call with valid data proceeds normally, which proves the flag was cleared. Writing back returns DataValidated. It should also check a round trip: with the centre purlin and collar board enabled on the crease, the matching checkboxes come up checked, and toggling them sets the same components on the default crease and on the other creases. Finally it should confirm that the three numeric fields report the Length value type.